Parsing JSON responses crashes with a null reference when an array contains null elements, or when the root-array lookup returns nothing. Such responses should parse cleanly: missing or null values should come out as empty fields, not abort the whole mapping.

Two spots in this file fail on incomplete JSON. The loop over the nodes found under the root array calls foundObjects.Count() directly, so when the JSONPath lookup yields no collection we throw before doing any work. In the array flattener, each element goes straight into a switch on o.GetType().Name, and a JSON null element throws there. For the loop, a null-conditional count is enough: comparing y against a null count is false, so the body is simply skipped. For null array elements I record the path with the index, jsonPath + "[" + i + "]", mapped to an empty string, then continue. That keeps the key present and in position, and doesn't silently drop it.

The consumer that iterates structures needs the same care: a failed lookup should behave like a single missing value, so it hits the existing returnValue == null branch. Tests should cover an array with a null element, yielding an empty entry at its indexed path, and a response where the root-array path matches nothing.